The test helper that renders an image and measures its row and column bands has two problems. First, it scans rows and columns with two near-identical copies of the same loop, so any fix to how a run of non-background pixels is found has to be made twice and can drift. Second, RenderAsync takes an optional rowsLeft parameter that no caller needs to vary, because the scan column is really a fixed property of the host's layout. The goal is one clearly documented scanning rule, a simpler RenderAsync(data) signature, and the same measurements as today.

Right now the RenderedImage constructor walks down the middle column past the first block of Separator pixels. From there to the bottom it steps along the column at rowsLeft, and each stretch of pixels that are not Background becomes a (Top, Bottom) entry in Rows. It then takes the middle of the first row and walks across the full width in the same way to fill Columns. The two loops differ only in their bounds and in which coordinate they read. That duplication is what I want gone. The rowsLeft parameter also reaches the constructor through RenderAsync with a default of 74, which makes that number look like something a caller should choose. It is really the host's left padding.

I'll pull the loop into a single static helper. It takes a start, an end that is excluded, and a function from index to pixel, and returns the list of inclusive (first, last) runs. Rows is the helper run from the post-separator y to the image height, reading image[RowsLeft, i]. Columns is the helper run from 0 to the width, reading image[i, middle]. I considered two separate helpers, one for vertical and one for horizontal scans, but a pixel accessor keeps it to one and reads clearly at both call sites. The 74 becomes a private RowsLeft constant with a comment saying it sits just inside the left edge, at the host's left padding. RenderAsync loses its parameter. Any tests that passed rowsLeft explicitly probably need to drop the argument, and I'll search for callers.

Rows no longer needs an initialiser, because it is now assigned in the constructor. Columns keeps its empty list initialiser so the early return when there are no rows still leaves an empty Columns. The edge cases must behave exactly as before: a run that reaches the end of the scan still closes at end minus one, a scan that finds only background returns an empty list, and the start bound for rows stays just past the separator.

Existing tests that check row and column counts and positions should pass unchanged, and that is the real check that the refactor keeps behaviour. The helper is private, so no separate test is needed.